The multilevel "Cálculo Planos e Comissões - Multinivel" screen has no automated coverage, and it misbehaves today. Listing a competency's plans builds bad SQL because the company/branch filter runs words together. The commission and manager reports match plans and maximum levels by code or title alone, ignoring company and branch. I want this screen fixed and covered end to end: calculating and reopening plans, per-level commissions, generating payable titles for marked or all commissions, blocking reopen while titles are paid, the manager report with rate and totals, and printing and Excel export. Then regressions in commission payouts get caught.

The plan-listing query in FormMultiCalculo concatenates `_Empresa.ToString` directly with "and   A.filial" and then with "AND   B.CODIGO". The SQL text comes out like "A.empresa = 1and A.filial = 1AND B.CODIGO". The database probably rejects that, or at best reads it oddly, so consulting plans for a competency is unreliable. I fix it by putting a space before each of those fragments. The commission and manager report queries join COML_MULTI_PLANO only on `C.CODIGO = A.PLANO`. Plan codes repeat per company and branch, so the join should also match EMPRESA and FILIAL. The `max(nivel)` subquery that picks the top level per title has the same gap: it filters by titulo and competencia only. I add empresa and filial there too, so another branch's title with the same number cannot change the result.

For coverage I work through the screen the way the existing TelasTests do. I open the form by its menu caption and press buttons by name. I assert on the messages captured by Dialogos and on database values read through ErpValor. A shared setup builds one small network. ANA is sponsored by BRUNO. ANA sells 150 and lands on BRONZE, which pays 10% on level 1. BRUNO sells 600 and lands on OURO, which pays 15% on level 1 and 5% on level 2. Their customer's external seller is GERENTE at 3%. Titles M1 (200) and M2 (100) are paid in March. May has one order with no representative, and April has no orders at all. The date pickers are set in that setup too. Keeping the scenario in one place lets each test stay focused.

The edge cases matter most. Calculating the same competency twice must give "Competência já calculada, deve ser reaberta antes do recálculo!". April must report "Erro ao buscar vendas do periodo!" and May "Erro ao buscar vendas por consultor do periodo!". Recalculating commissions must ask for a reversal first. Reopening plans must clear the grid and empty `coml_multi_plano_competencia`. When titles exist, reopen must refuse. Reopening commissions must also refuse while any title has a payment, and leave both the titles and the commission rows in place. Once the payment is gone it succeeds, and it leaves no titles, no commissions and `titulo_gerado` back at N.

For marked generation I click the mark column through the grid's OnClick. I mark M2, and I mark and then unmark M1, which checks that the toggle really reverts. Only BRUNO's 15 on M2 should become a payable title, with the chosen due date. Afterwards M2 shows G with its title number and M1 stays O. Generating all commissions instead must give one title per supplier, summed: 20 for ANA and 25 for BRUNO.

The manager report first refuses without a manager selected. With one selected, it should show only the top-level row per title, at the 3% rate, plus a totals row. I compare grid rows by chosen columns, joined with "|" and sorted. Row order is then not part of what I assert, and the check is less brittle.

Printing and export remain. The existing product report test already does the export dance. It creates a temp folder, points the SaveFileDialog there, queues a "Save" answer, clicks the button and opens the .xls with NPOI. I pull that into a small helper that takes the button and file name and returns the first sheet. Both tests then share it, with no second copy. The multilevel export should give a header row plus the two plan rows, with "Nome Plano" in the fifth header cell.